The JSON helper is a stub, so nothing that talks to the game server can read a reply. Looking up any key or index returns null, so chained lookups like root["a"]["b"] crash, and AsInt, AsDouble and AsBool always return zero or false whatever the node holds. A missing key or index should read as an empty node that still compares equal to null, and the number and bool conversions should reflect the node's actual text. Then sign-in, friend lists and notifications can read server data.

Right now the JSONNode base class returns null from both indexers. AsInt, AsDouble and AsBool return fixed defaults. The == operator is plain ReferenceEquals. The implicit string conversion already maps a null node to a null string and otherwise returns Value. Any reader that walks nested keys would throw on the first missing level, and no typed value can be read.

Returning null from a missing lookup is what breaks chaining, so I'll return a small internal node type instead. It behaves as empty and prints as "null", so an object holding one still writes valid JSON. For callers that test a lookup against null, I'll change == so this node equals null from either side. The string conversion goes through that comparison, so a missing "fb_id" assigned to a string field comes out null and not as an empty string. I should check that != is defined as the negation of ==, so both checks agree.

AsDouble parses Value with NumberStyles.Float and CultureInfo.InvariantCulture. A decimal point must not depend on the machine's locale. Unparseable text gives 0. AsInt casts from AsDouble, so "3.7" truncates to 3. AsBool accepts "true"/"false" through bool.TryParse and otherwise treats any non-empty Value as true. The object, array, string and parser classes need matching overrides so lookups and Value return real data. Tests should pin down that a missing key equals null, prints "null" and converts to a null string. They should also check that "3.7" gives 3.7 and 3 under a comma-decimal culture.